The phishing report in the Outlook add-in has three problems. First, when a mail from an Exchange colleague is reported, the sender sent along is an internal Exchange address rather than a normal e-mail address, so the report is of little use. Second, after a failed move the user still reads "Gemeldet und nach Junk-E-Mail verschoben", which is untrue. Third, when the add-in shuts down, it keeps listening to mail windows that are still open. Reports should carry the real SMTP address, the message should match what happened, and shutdown should leave no listeners behind.

Today `PhishingGuard` keeps a `HashSet<Outlook.Inspector>` of watched mail windows. In `OnNewInspector` it attaches anonymous delegates to `Activate` and `Close` through `InspectorEvents_10_Event`. Those delegates are never stored, so nothing can detach them. The `Close` handler only drops the inspector from the set and calls `Remove`. When the guard is disposed, it unhooks `SelectionChange` and `NewInspector`, but every inspector that is still open keeps both handlers. An `Activate` after disposal can still call `Show` and put the bar back on a guard that is gone. The COM event sinks also stay alive.

To fix this, the handlers need to exist as named delegates (`activate` and `close`) so they can be removed. The set becomes a dictionary that maps each inspector to an unhook action that subtracts both handlers. Holding a closure is simpler than storing two separate delegate fields per window. Dispose runs every unhook action over a copy of the values and then clears the dictionary. The `Close` handler calls its own unhook before removing the entry and the slot. I subscribe first and register the unhook right after, within the same guarded block. If `Show` throws earlier, nothing is attached and nothing is registered.

One edge case is a `Close` that arrives for an inspector missing from the dictionary. The indexer would throw. That can probably only happen after dispose, and dispose has already removed the handlers, so `Close` should not fire then. `Guard` presumably catches the exception anyway. Unhooking inside `Close` while Outlook is raising that same event should be fine for COM event sinks, but I want to watch for it.

The sender problem comes from `SenderEmailAddress`. For mails whose `SenderEmailType` is "EX", it returns the X.500 distinguished name and not an SMTP address. For those mails I go through `Sender.GetExchangeUser().PrimarySmtpAddress` instead, and keep the old property for all other types. `Sender` or `GetExchangeUser()` can be null, for example for a sender that does not resolve to an Exchange user. With the null-conditional operators the sender then ends up null instead of throwing. I need to check how the report call and the log line deal with a null sender. Falling back to the raw address might be better, but I keep this step narrow for now.

For the notice, the move happens inside `Guard`. `JunkOf` can come back null and return early, and `Move` can throw and be swallowed. In both cases the non-blocked notice still claims the mail was moved. A local `moved` flag, set only after `mail.Move(junk)` succeeds, lets the text leave out the "und nach Junk-E-Mail verschoben" part. The rest of the wording stays the same, and so does the blocked branch.

Tests should pin down several things. After dispose, activating or closing a still-open inspector does nothing. Closing an inspector detaches its handlers. An "EX" sender is reported with its primary SMTP address. When no junk folder is found, the info text says only "Gemeldet." followed by the note about the own company. The `OutlookStandIn` test double probably needs a `Sender` with `GetExchangeUser`, and it needs event removal that actually works for these cases to be testable.